A character card that gets disabled while a refresh is still pending can stop refreshing for good after it is re-enabled. Hovering a card that has no character assigned can also throw an error. Cards should always pick up later updates, and hovering an empty card should do nothing.

CharacterDisplay guards its refresh with isResetRunning, so only one reset runs at a time. The refresh is probably a coroutine. Unity stops a coroutine when its game object is deactivated, so the code that clears the flag never runs, and the flag stays true. After that, every refresh request is skipped. The simplest fix is to clear isResetRunning in the disable handler, which already removes the event listeners. I could instead wrap the coroutine in try/finally, but a finally block does not reliably run when a stopped coroutine is abandoned, so resetting on disable is more dependable. Other code that sets or checks the flag still needs a look.

OnPointerEnter reads character.Name whenever showHelp is set. A card with no character throws an exception there. Adding a character != null check to that condition means no help event is raised. A test should disable a card mid-refresh, re-enable it, and confirm the next update is applied. A second test should hover a card that has no character.